Gear rows from the master data have no way to get their icon picture. Screens that show a gear, such as item icons beside supplies and units, need its thumbnail. Each gear should be able to load its own icon by its ID.

Today GearGear only holds parsed columns and lookups such as rarity and attack_type. Nothing on it yields an image, so an icon component would have to build the resource path itself. Supply and unit rows need the same thing, and the item icon wants to take either a gear or a supply. So I give each row type its own loader that returns a Future of a Sprite from the ResourceManager. Here the path is "Icons/Gear/" plus the ID. This keeps the folder naming inside the master data type and not spread across the UI code.

I keep the method free of caching. The unit icon keeps its own cache, and a gear icon can add one later if needed. A missing asset is left for ResourceManager to report, and how it does that is still worth a check. A test should pin that gear ID 5 asks for "Icons/Gear/5", and that the item icon shows the result once the future is done.